When importing RAM2 archives, setting a result for a panel does not end handling of that panel. An empty panel, or one flagged as a duplicate, still goes through the rest of the import steps. Cancelling the rename-panel prompt does not stop the import either. Each of these outcomes should take effect at once so that rejected or cancelled panels are not imported anyway.

Inside the per-document loop, the empty-panel branch calls oDSFDocument.WriteSystemNotes() and sets e.Result to DialogResult.OK. The duplicate check through CDatabaseManager.GetInstance().CheckDuplicateRecord sets e.Result to DialogResult.Cancel. Neither branch leaves the iteration, so execution carries on. For the duplicate case it reaches oDSFDocument.NumberOfPanelInfos = 1 and probably the later import steps. The fix is a continue in both branches, so the current document is dropped and the loop moves to the next one. That keeps the skip limited to the panel in question. A break would abort the remaining documents, and restructuring into else chains would touch far more code.

The rename prompt is a different case. Inside the switch on ChangeImportPanelNameResults, a break after Cancel only exits the switch, and the surrounding uniqueness loop probably keeps running. Here the user is explicitly cancelling, so the whole handler should stop, and a return does that. Tests should check three things. An empty panel produces system notes and no import. A duplicate is skipped while later documents are still processed. Cancelling the rename stops everything with e.Result set to Cancel.